The address dialog opened from the personal data screen looks complete but does nothing. Its fields are not tied to the view model, choosing a search suggestion does not fill the form, and Save and Cancel have no effect, so users cannot add or edit an address. The form should show and update the view model's values. Picking a suggestion should fill postal code, city and province. Save should name the first missing required field, or else save, and Cancel should close the dialog.

The fragment already sets its texts, such as `CancelBtn.Text = TUser.BtnCancel`, and has handlers like `OnTypeTextChanged`. It probably also has an item handler for the search field and a `_requiredMap` from required fields to their messages. None of this is wired up, because the fragment does not override `SetupReactiveSubscriptions`. I will add that override, call the base first, and register everything into the given `CompositeDisposable` so it is released with the view. Name, address and the `AddressType` property get two-way bindings because the user edits them. Zip, city and province get one-way bindings only: they come from the chosen search result, so the view should not write them back. The type text change, the search `ItemClick` (mapped through `GetItemAtSearch`), Save and Cancel (which calls `Dismiss`) are all subscribed and registered into `disp` the same way.

For Save I want the view to check first, then hand off. It walks `_requiredMap`, shows a toast with the first entry whose key is not `IsValid`, and stops there. If every field is valid, it pushes a single value into `ViewModel.SaveCommand` through `InvokeCommand`, so the command's own can-execute rule still decides whether saving happens. I still need to check whether the map keeps a fixed order, since "first" depends on it. The device tests should cover three things: a save with an empty required field shows that field's message and keeps the address unchanged, picking a suggestion fills postal code, city and province, and Cancel closes the dialog without saving.